GetClosestAxisVector gives wrong answers in two ways. A vector like (0.6, -0.6, 0.1) has no single dominant axis, yet it returns a non-axis result. A vector like (0.9, 0.05, 0.05) is clearly dominated by I, yet it returns null. It should return null only when no single axis dominates.

Right now GetClosestAxisVector bails out first if the product of the pairwise differences of the signed components is below RoughnessMath.DoublePrecision. That test has two flaws. It uses signed values, so opposite components of equal magnitude, like 0.6 and -0.6, differ by 1.2. The product stays large, and truncation then yields two ±1 components, which is not an axis. It also treats any near-equal pair as a tie, even two small components. So (0.9, 0.05, 0.05) gives a zero product and returns null although I clearly dominates. Taking absolute values inside the product would fix the first flaw but not the second.

The real question is how many components sit at the largest magnitude. I'll compute biggestComponent first. Then I'll count the components whose absolute value lies within DoublePrecision of it, and return null when the count exceeds one. The zero vector counts three and still returns null before the later division by biggestComponent. Tests should pin down several cases. (0.6, -0.6, 0.1) gives null, as does (1, 1, 1). (0.9, 0.05, 0.05) gives (1, 0, 0). (0.2, -0.9, 0.1) still gives (0, -1, 0). The zero vector gives null.